The DSFinV-K Z-currency export (Z_Waehrung rows) currently writes a hard-coded cash register ID of "1" and leaves the Z-closing creation timestamp empty. It also identifies rows only by currency code and Z number. With more than one register, or Z numbers that repeat, amounts get merged into the wrong closing and the rows do not link to their master closing record. Each currency row should carry the full key of its closing and be aggregated per closing, so the export stays consistent.

Right now Add takes a currency code, an amount and a Z number string. It looks up an existing row by matching ZAHLART_WAEH and Z_NR. If nothing matches, it creates a row with Z_KASSE_ID fixed to "1" and no Z_ERSTELLUNG. The Z-level key in DSFinV-K is made of register ID, creation time and Z number, so the Z number alone can't tell closings apart. The constant register ID is wrong for anything but a single-register setup. I'll pass the StammabschlussRow for the closing instead of the bare ID. That row already holds Z_KASSE_ID, Z_ERSTELLUNG and Z_NR, so the new row can copy all three. This is better than adding two more string parameters, because it keeps the three values together and callers can't mix them up.

For the lookup I'll use the row's ContainsKeys(pCPC) rather than comparing fields inline. I still need to check that ContainsKeys exists on the row base type and compares all three key fields. Every caller of Add that passes a Z number string will have to pass the closing row instead, and I still need to find those callers. A test should add the same currency under two closings that share a Z number but have different register IDs. It should get two separate rows, each carrying its closing's key values. Adding under the same closing twice should still sum into one row.